The menu script clones its UI prefabs with `Instantiate(Resources.Load<GameObject>(...)) as GameObject` throughout. Because the load is already typed, that trailing cast does nothing. It only makes readers wonder whether the result could be some other type or null for a reason the code doesn't show. The same kind of noise appears elsewhere in the project. Examples are unused locals around `Instantiate`, `GetComponent<Button>()` called on fields that are already buttons, and `? true : false` ternaries. We want this code to read plainly, with no change to what any screen does or how it behaves.

Each of these spots in `Menu_Score_Manager` loads a prefab through the generic `Resources.Load<GameObject>` and passes it to `Instantiate`. That covers the retry and next buttons, the logo, the more-game button, the gem background, the two `SkinImg` clones, `Video_Skin1` and the `Skin_Lock` overlays. With an argument typed `GameObject`, the compiler picks the generic `Instantiate<T>(T)` overload, which already returns `GameObject`. The `as GameObject` after it is therefore a cast from a type to itself.

Nothing is broken at runtime. The issue is misleading code. An `as` cast normally means the value might be of another type and could quietly become null, so a reader checks whether a later null check was forgotten. Here no such case exists. Removing the cast says what actually happens.

I want to be exact that behaviour does not move. The fields `retryButton`, `NextButton`, `moreGame` and `GemBG` and the locals `logo`, `Skinimg`, `videoSkin` and `temp` keep their types and receive the same objects. Every `SetParent(..., false)`, `SetAsFirstSibling`, `SetSiblingIndex(2)` and `onClick.AddListener` call stays as it is, so draw order and click handling are unchanged. If a prefab were missing from Resources, `Load` would return null and `Instantiate` would throw in both the old and new forms. The cast never hid a missing prefab, so that failure mode is the same.

The code suggests a broader refactor: one helper that loads, instantiates and parents, since nearly every call site follows that pattern. I'm not doing that here. The sites differ in parent, sibling placement and listener wiring, so folding them together would change structure rather than just drop noise, and that deserves its own review. For the same reason, I'm leaving the surrounding logic alone, including the vibration-toggle destruction noted in the comments. That is a behavioural question for a separate change.

The same tidy-up goes into the files that share the pattern. In `RedPacketTaskItem` and `RedPacketRainPanel`, the `showRedPacketPanel` local is never used, so the `Instantiate` call can stand alone. In `MainSceneManager`, a one-use local can be inlined. In `LotteryPanel`, `m_DrawButtonObj` is already used as `Button` elsewhere (`.interactable`), so the `GetComponent<Button>()` hops on it, `m_HarvestAddressButton` and `m_SureButton` go. The `obj` round-trip for the harvest-address button becomes a direct use of the field, which still touches the same component. In `GlobalVariableInfor`, temporary string copies of the `CoolingTime` and `FirstGameTime` keys collapse to the constants themselves, and `cond ? true : false` becomes `cond`. None of this changes a PlayerPrefs key or a fallback value, so existing saves read the same.

For verification, the project must compile cleanly. A play-through should then confirm that the start, retry and skin screens still show the logo, the optional more-game button, the gem background and the skin images and locks in the same stacking order. The retry and next buttons must still fire their handlers. On the lottery panel, the back, draw and harvest-address buttons must still disable during a spin and re-enable afterwards. If I add an edit-mode test, it should check that each named prefab loads non-null from Resources, since that is the one assumption every one of these call sites relies on.